On the return-slip (receipt) screen, a slip's customer gets lost. The search grid of slips to print does not reliably show the customer name for a waybill. Picking a scanned receipt file for upload does not bring that waybill's customer into the customer picker. When the upload is saved, the receipt row in MisBackdocuments should have its own key, the waybill number and the customer's name. Without these, saved receipts cannot be traced back to the customer they belong to. Staff need to see and keep that link from search through to the saved record.

The existing test for this form covers only part of the flow. It checks that the print grid row for waybill 131000001 carries GET_PERSON and TARGET_CODEName. It also checks that choosing 131000001_021.pdf through btnTour fills gridUpload with FILE_NAME, WORKCODE and RECEIVE_UNITNAME. Nothing checks the customer at any step. Nothing checks what the save writes to the database. The likely causes are that the query behind gridSearchReturnSingle does not return CILIEN_NAME, that the upload step does not fill clientControl11, and that the save path does not set BD_ID or CUSTOMER_NAME on MisBackdocuments. I still need to confirm each of these in the form and its data layer and fix them there.

For the test, I will pin down all three places the customer should appear. The print grid row should have CILIEN_NAME equal to 丙公司. Before the file is picked, clientControl11 should report IsExistClient for 丙公司. After saving, the stored row should have a non-null BD_ID, WORKCODE 131000001 and CUSTOMER_NAME 丙公司. The test has no file server. So rather than driving the whole upload button, I will reach the private GetSaveAndUploadInfo through reflection and pass its result to SaveToDataBase. I will assert that the message 保存上传数据成功！ is shown. This tests the save logic on its own and does not depend on a network transfer.

One edge case: the saved row lives in a shared test database, so the test deletes it by FILE_NAME afterwards. Otherwise a second run would trip the Single() lookup. The expected customer value depends on the waybill 131000001 fixture, which probably already links to 丙公司. I need to check that before relying on it.